At the end of an arrival's narrative tunnel, the village cares show only soiled cleanable zones and the first village event whose conditions hold. Help and play cares that no event manages, progress objects, and village quests never show. Players therefore miss whole activities. These should show at that point too, with progress objects shown only when enough oisifs are present, and a quest should leave the show once it completes.

The show manager currently runs the chores through the village cycle, makes soiled cleanable zones available, and then offers the first village event whose conditions hold. No other care is made available from here. A free-standing CareActivityHelp or CareActivityPlay, a VillageProgressObject or a CareActivityVillageQuest stays hidden unless something else in the project calls MakeAvailable on it, and that still needs a look. My plan is to add passes in the same spot, after the zones and before the events. I take Help and Play from TinyFacebook.getGroup, treat both as CareActivityAnimated, and skip any where IsManagedbyCareEvent is true, because an event takes care of those itself. This means the property has to become public. For progress objects I filter the VillageCareObject group down to VillageProgressObject, and I keep only those whose OisifCount (a new public getter over oisifCount) is no greater than SaveViewEvents.CountOisif(). For quests I call TryToMakeAvailableThisEvent, since the quest judges its own conditions.

I skip null entries and call ToArray before each loop, in case MakeAvailable changes the groups while I iterate. The doc comment needs updating to match. To keep the bookkeeping symmetric, QuestComplete should also call StopActivity. Tests should check that a managed help care stays hidden, that a progress object shows when the oisif count exactly equals its threshold, and that a completed quest leaves the show.